The scale range dialog crashes when the user clicks OK with a non-numeric or empty value in either the max or min scale box. Invalid input should instead show a warning and leave the dialog open, so the user can correct the values.

Right now OkayButton_Click passes ScaleMaxValue.Text and ScaleMinValue.Text straight into Convert.ToDouble. Empty text or anything like "abc" throws a FormatException, and nothing catches it in the handler. I'd rather parse both values first with double.TryParse. If either one fails, I show the warning message box and return, which skips setting DialogResult and closing. I check both before assigning either property, so MaxScaleValue is never set while MinScaleValue is left stale. I'm choosing TryParse over a try/catch because bad input is expected here, not an exceptional case.

For the warning I use MsgBox.Show with the existing GIDS_INVALID_NUMBER and GIDS_WARNING resources from LDCommon. I should confirm both resource keys really exist. I'm not checking that min is below max, since this task is only about non-numbers. A test should check three things. A non-numeric entry in either box leaves the dialog open and the properties unchanged. Valid numbers in both set them and close with DialogResult true. Empty text is treated as invalid.